The random picks for enemy difficulty, boss curve and progression curve use hard-coded upper bounds (3 and 6). If any of these enums gains or loses a value, the draws silently skip new options or produce invalid enum values. The ranges should follow the enum definitions automatically.

Right now the level setup draws eDifficulty with Random.Range(0, 3), and bossCurve and progCurve with Random.Range(0, 6). The integer overload excludes its upper bound, so these literals only stay correct while EnemyDifficulty has exactly three real values and the two curve enums have six each. Nothing ties the literals to the enums. Add a value and it is never picked. Remove one and the cast yields an out-of-range enum, which probably breaks CalculateEnemyPrefab or later lookups.

I'll use each enum's trailing count member as the exclusive bound: NUMBER_ENEMY_DIFFICULTY, NUMBER_BOSS_CURVES and NUMBER_PROGRESSION_CURVES. That is the same pattern LevelGenerationConstants adopts with NUMBER_ENEMY_PREFAB for its loop. I prefer it to Enum.GetValues, which would also return the sentinel itself. The sentinel must stay last in each enum, and the real values must be contiguous from 0. I still need to check that the existing comment about 0 to 2 and 0 to 5 reads correctly against the new bounds. A test should check that every draw lands in the range 0 to count minus 1 for all three enums.